The host-run log tests do not yet check two flows that the recorded session covers. After the daily level is won, the "Daily Battle" quest is claimed from the HUD's quest button, and the player panel should show 100 more gold and 5 more gems. The daily sign-in in the login chain also gives two Potions. Both outcomes need tests so that a regression in either is caught.

The existing tests read the shared log in s_Log.Value and use HostRun.InOrder to assert that given lines appear in that order. The gacha and starter-task steps are covered, but two are not: the claim of the battle quest, J46, which sits between them, and the Potions from the sign-in gift. For J46 I anchor on request 1031 and "IsVictory?True", then the panel's "15500" gold and "200" diamonds, the quest row T_1 showing "Daily Battle" with count "1", request 1064 and its response, then "15600" and "205". Putting the panel lines before 1064 and again after its response is what pins the reward to the claim and not to some other grant.

For the sign-in I don't check the gift message itself. I assert the bag's Potion detail count after response 1030. The figure 11 is the sum of every Potion source: a new player's 5, the sign-in's 2, one each from the starter task and the level reward, and 2 from the Starter Pack mail. The test's comment spells out that sum, so anyone who changes a grant can see why the count moved. No other code needs to change; these are additions to the test class.